The flares button on the game screen is still a placeholder that does nothing. Players in Survival, where missiles chase the jet, need a working button to fire flares. It should appear only in that mode, and only when the chosen jet actually carries flares.

Right now FlaresButtonUIWidget is an empty MonoBehaviour. It has a DontActivateOnStart field and an Initialize that ignores the mode, so the button neither fires anything nor hides where it doesn't belong. The sibling controls (missile, loop, barrel roll, radar) are moving onto a shared AbstractGameModeUIWidget base. That base keeps the mode, hides the widget during the countdown, pause, game over and exit, and at game start shows it only if IsAvailable() is true and DontActivateOnStart is off. I'll derive from that base rather than repeat the show/hide wiring here. DontActivateOnStart now lives on the base, so the tutorial panel probably still reaches it under the same name.

IsAvailable has to check two things: the mode is a SurvivalGameMode, and GetPlayerJetConfig().HaveFlares() is true. Otherwise a jet without flares would show a dead button. OnInitialize hooks the child Button, looked up including inactive children, to GetPlayerJetController().Flares(). A test should check that the button is hidden outside Survival and hidden for a jet without flares, and that a tap in Survival fires flares.